In the template editor, each of the three cell value editor handlers opens a modal value editor form and then drops it without releasing it. Repeated edits leave undisposed forms and their window handles behind. Each form should be released once the user finishes editing, without changing how edited values reach the cell.

Each of the three handlers creates a `valueEditorForm`, shows it, and copies `valueEditorForm.Value` into `e.Cell.Value` when the dialog result says so. Then the method returns and the form is never disposed. A form shown modally with ShowDialog is hidden on close, not disposed, so its handle and child controls stay alive until the finalizer runs. In an editor where cells get edited again and again, that probably piles up GDI/USER handles. The fix is to dispose the form in each handler after the value has been read.

A `using` block would be tidier and would also cover an exception. But the handlers already have their own structure, so the smallest consistent change is an explicit `Dispose()` call after the `if` block in all three. The value is read before disposal, so nothing changes for the user. A test should check that cancelling leaves the cell unchanged, that confirming sets the value, and that the form is disposed afterward in both cases.